The Foundation libraries we depend on now publish their namespaces under WSA.Foundation instead of RENBEVIA.Foundation. As a result, this firmware update notification service no longer compiles. It needs to resolve the Bluetooth abstractions, General and Shared models from the new namespaces so the app builds again.

This service in DRALADEX.Core.FirmwareUpdateNotification.Services imports RENBEVIA.Foundation.Bluetooth.Abstractions, RENBEVIA.Foundation.General and RENBEVIA.Foundation.Shared.Abstractions.Models. The Foundation packages now expose those types under WSA.Foundation, so the imports point at namespaces that no longer exist. The fix is to point the three usings at the WSA equivalents. Other files across the codebase need the same rename, and I am doing them together.

Some of those other files write fully qualified RENBEVIA.Foundation references in their bodies. For them, a namespace alias RENBEVIA = WSA avoids touching the code. One also needs an extra disambiguating alias, IHearingSystem. The Locator import changes to Foundation.Core.BusinessLayer.Locator instead of being a straight rename. This file probably uses only imported type names, so swapping the usings should be enough and I won't add the alias unless the compiler finds a qualified reference. There is no behaviour change to test. A clean build of the whole solution is the check that matters, and it will show any RENBEVIA reference I missed.